The movie detail page's code-behind is hard to read because several fields and locals have cryptic names that say nothing about what they hold. The three AdMob identifier fields are called zca, zlog and zpod, the favourite-heart state is called changers, the season-name list is listestacionescap, and the parsed report-reason code is _published. Anyone maintaining the page has to trace each one to learn its meaning. Please give these descriptive names that match their purpose, so the file reads clearly. Behaviour must stay exactly the same: same ads setup, same favourite toggling, same season picker, same broken-link reporting.

The page class holds three string fields set in the constructor. Each is assigned a placeholder: publisher ID, login unit ID and popup unit ID. Only the login one is read in the lines I am working with, where it is passed to the captura constructor that becomes the content's binding context. The names zca, zlog and zpod say nothing on their own. I am renaming them to admobPublisherId, admobLoginUnitId and admobPopupUnitId. That matches the placeholder strings and the trailing LOGIN and POPUP comments, and I leave the values as they are.

The int field changers backs the favourite toggle in OnClickAgregarSubscripcion. Zero means not a favourite and 1 means a favourite, as the existing comment says. The handler checks it, sets it to 1 after a successful add, and sets it to 0 in the remove branch. A name like estadoFavorito says that without the comment doing all the work. I update the comment along with the name, so it does not point at a name that no longer exists. I leave changerMarcador alone. It is a separate concern, and I have not traced its use closely enough to rename it with confidence.

Two locals get the same treatment. In the season-loading code, listestacionescap collects each TemporadaDTO's Nombretemporada in Nroitem order and then becomes pickerTemporadas.ItemsSource. The name nombresTemporadas says exactly that. In OnMenuCommandMotivos, _published is the out target of int.TryParse on the TextCell's StyleId and is then passed to ReportarPeliculaAsync as the reason code. "Published" is misleading there, so _codigoMotivo fits better. The underscore prefix matches the nearby _motivo.

I am keeping this a pure rename on purpose. The surrounding code invites other tidy-ups. The placeholder IDs could move into configuration, the favourite state could become a bool, and the misspelled succes could be fixed. Each of those changes behaviour or types, or spreads into more code, and the task asks that nothing change in behaviour. A bool would also change how the 0 and 1 comparisons read, which I would rather review on its own. I also keep the Spanish naming style for the domain fields, since the rest of the file uses Spanish identifiers. The AdMob names stay English because AdMob is the product name and the placeholders are English.

All renamed fields are private and the locals are method-scoped. The only thing I need to check is that nothing else in the class, especially further down the file, still refers to the old names. The compiler will catch any stray use. I should also search the XAML for these names in bindings or x:Name, although private fields backing code-behind are probably not referenced there. captura receives the value, not the field name, so it is unaffected.

There is no meaningful new behaviour to test. The check is that the project builds and that the page acts as before. Tapping the heart should switch between the icoFavLikeH and icoFavSinLikeH icons and add or remove the favourite. The season picker should list names in Nroitem order and fill episodes for index 0. A report with a numeric StyleId and a signed-in user should still go to the server with the same reason code, and otherwise fall back to email.